The settings file handling has three related bugs. After CurrentVersion is changed, ShorterCurrentVersion keeps returning the short form of the old version. When the installed or revoked version lists hold as many entries as the write limit or more, shrinking a list can leave a stale entry in the file that comes back on the next load. Dates with afternoon or evening hours (13 to 23) fail to parse. Each of these gives wrong version or date information after a save and reload. All three should behave correctly without changing the file format.

ShorterCurrentVersion is built once from CurrentVersion.Split('.') and cached in m_ShorterCurrentVersion. It only rebuilds when that field is null or empty. The CurrentVersion setter updates m_CurrentVersion and writes it out, but it never touches the cache, and the comment on the getter admits this. The simplest fix is to set the cache back to null in the setter, so the next read rebuilds it. I prefer that to dropping the cache, because the getter stays cheap. The setter is internal, so it is the one place where the value changes.

The trailing-slot loops in both the installed-version and revoked-version save paths run from Count up to kNumberOfReleaseVersionsWritten. Once Count reaches that constant, the loop does nothing. So if a list that held more entries is saved with fewer, still at or above the limit, the slot right after the last entry keeps its old value. The loader probably reads until it finds an empty slot, so that stale value would come back. I want the loop bound to be the larger of the constant and Count + 1. That always clears at least the next slot, and it keeps the existing clearing when the list is below the limit. Slots further out could in theory be stale too. Clearing the first one should be enough if loading stops at the first gap, but I still need to confirm that in the loader.

The date parse uses "dd/MM/yyyy hh:mm:ss". "hh" is a 12-hour field with no AM/PM designator, so any hour from 13 to 23 throws and falls into the catch. Switching to "HH" accepts 00 to 23. Tests should cover four cases: that hour range parses; ShorterCurrentVersion follows a second assignment; a list at the limit that shrinks by one does not bring the removed entry back after reload; and the revoked list behaves the same way.